With a lined Dolman-style jacket (style 13, lining 2, waist fit 3, hem sweep 1), the lining skirt front's side panel lands on garment layer 102 with no dart leg, and the Lining Front on 177 is left open. The panel should sit with the lining front pieces, dart leg running from the waist, so the lining closes.

Today DrawLiningPrincessFrontSkirt calls SheathPrincessStraightSkirtFront or SheathPrincessFlaredSkirtFront under whatever giComponentFlag is current. Those routines draw on 100 and 102, and the comment I am adding records that when drawn as the garment's front (component Bodice) they give the dart legs and each panel's hem allowance. So the lining panels come out on the garment's layers, missing the leg, and the lining front has a gap. I don't want to change the sheath routines, since the garment's own skirt uses them too. Instead I save the flag, set eComponent.Bodice for the drawing, restore it, and then move both panels to the lining pieces' layers (idFacingFront and idFacingSideFront).

Moving layers alone is not enough. AddSeams probably finds pieces by colour, so a small helper selects by layer and the garment colour (colUFront, colUSFront), recolours those outlines to the lining colours, and then calls ChangeJumpsuitLayers. Hemlines and markings keep their own colours. Restoring the flag matters so later drawing is not treated as Bodice. The new test case pins the dart-leg segment on 177, -5.562,0 to -5.5,-2. The existing cases should still pass.